The reply for a submitted quote (`IsSubmit`) has no test coverage, and the test project cannot reach the class. The service sometimes sends `totalAmount` as a JSON number. We need to confirm it is still read as text, with its digits intact, so quote totals are not reshaped silently.

`IsSubmit` is declared with no access modifier, so it is internal. Its summary says `totalAmount` is text, unlike the numeric PO amount, and is not parsed into a number. The other reply shapes, such as the purchase order reply, already have tests. This one has none, and the test code probably can't reference it as things stand. I could add an InternalsVisibleTo attribute, but making `IsSubmit` public is the smaller change. It probably matches how the other reply classes are exposed, though I should check that.

The test should feed a realistic quote payload and check every property: `id`, `quoteNo`, `status`, `quoteDate`, `currency`, `totalAmount`, `requestForQuoteNo`, `purchaseRequestNo` and `vendorLineNumber`. The key edge case is a numeric `totalAmount` with a trailing zero, 1500.50. Assigning a number token to a string property should yield "1500.50", not a reformatted "1500.5", so the test pins that exact text. The date carries no offset, so I compare it to a plain `DateTime` of 2026-12-10 14:30:00.